The authentication manager no longer matches the settings service and analytics APIs it relies on. The hashing and setting-removal calls use outdated signatures, and password login is logged under an analytics event type that no longer fits. The manager needs to compile against the current services and report password logins correctly, while PIN set, verify and remove keep working as before.

Right now, setting a PIN stores `_setting.ComputeHash(newPin)` and resets `LocalPinFailedAttempts` to 0. Verifying a PIN compares the stored hash with a fresh `ComputeHash(existingPin)`. Removing a PIN calls `RemoveSetting(AppConstant.PinKey)`. `Login` logs `AnalyticsTypeServiceModel.Login` and finishes with `loginEvent.Update(IsAuthenticated, LocalPinFailedAttempts)`. The setting service and the analytics models have moved on. The property types are being renamed in the summary and assessment events, and `AppConstant` now carries `PinKey`. So these call sites need the new argument lists and the more specific event type, `LocalPasswordLogin`, because this path is a username-and-password login, not a PIN one.

For `ComputeHash` I pass `null` as the extra argument in both the set path and the verify path. The comment in the verify path says the hash must be the same for the same PIN on every call. Using the same value at both sites keeps stored and computed hashes comparable. My guess is that `null` means "no extra input", but I still need to check what the service does with it, and whether PINs already stored stay verifiable. The `true` passed to `RemoveSetting` and the `false` passed to `loginEvent.Update` both need a check against their definitions. The `false` probably marks the login as not PIN-based. Tests should pin down four things. Setting a PIN and then verifying the same PIN returns true. A different PIN returns false. Setting a PIN resets the failure count. Password login records a `LocalPasswordLogin` event with the authenticated flag and the attempt count.